The corner box's expand/collapse state field, `b_isArrow`, is misleadingly named: it doesn't say whether the panel is out or in, so readers have to lean on comments. Give it a name that states what true means, with no change in behaviour.

The field `b_isArrow` tracks whether the corner panel is slid out. It starts false, which matches the panel being placed at `rectTr_inPos` during setup. `FnClickArrow` flips it and takes the slide-out branch when it is true. The name suggests something about the arrow button rather than the panel's state, and a comment has to explain that true means slid out. Renaming it to `b_isOut` makes the true case self-describing. I'm choosing a simple rename over flipping the meaning to something like "isIn", which would force inverting the conditions and risk changing behaviour.

Every use has to move together: the declaration, the toggle and test in `FnClickArrow`, and the setup comment that mentions the name. The field is private, so the rename should stay inside this class, though I'd still search for any other references, such as in `FnGoOutOver`. Behaviour must not change, so a check should confirm the panel still starts collapsed and that alternate clicks slide it out and back in.